The routines that turn request parameter strings into SQL WHERE fragments break on ordinary input. A parameter without an '=' or a key with too few underscore parts throws an exception. A NULL inside an integer IN list leaves a dangling comma. An EQUEL filter with several values produces "= 'a','b'". Multi-field OR searches repeat earlier values. A value containing an HTML-encoded apostrophe ends the string literal early. These filters should always produce well-formed SQL, or skip input they cannot use, so that list screens stop failing.

The first parser splits the parameter string on '§', splits each piece on '=', and stores kv[1] without checking. A piece with no '=' gives a one-element array and an index exception. The same happens in the single-parameter branch. Later the keys are split on '_', and when there are exactly three parts n[0] becomes a prefix and n[1] (minus its first character) a table name. Both go straight into the SQL text. I will skip pieces without a value. I will also accept a three-part key only when its first two parts are non-empty and made of letters, digits or underscores. A small private helper does that check. Anything else is ignored rather than turned into a broken fragment.

The integer IN and NOT IN builders skip an entry that equals "NULL" by leaving an empty block. The entries around it still get their commas. So "1,NULL" becomes "IN (1, )", and a list holding only NULL becomes "IN ( )". Both are rejected by the server. The smallest fix that keeps the list well-formed is to emit a 0 in that slot, with a comma when it is not the last element. That matches what CStrToInt64 probably returns for unparseable text, though I should confirm that. Dropping the entry would mean tracking commas separately, and I'd rather not touch that logic.

In the multi-field OR branch, sbKeyValue is filled for each field in sFieldNames but is never reset inside the loop. The second field's literal therefore carries the first field's value in front of its own. Clearing it at the start of each iteration fixes that. The default branch seems to start from an empty builder; I should check where sbKeyValue is declared.

Every string literal is built as HtmlDecode(CStrToSqlStr(x)). Quoting comes first, then entity decoding, so an input like &#39; turns into a bare apostrophe after quoting has already run, and the literal ends early. I will swap the order everywhere: decode first, then quote. That covers the OR builder, the IN and NOT IN string lists, EQUEL, the default comparison, the AncestorID LIKE and equality forms, and the concatenated-field LIKE. The fix only holds if it is applied everywhere. I will also check whether any caller relies on getting entity text back.

EQUEL writes "{0}.{1} = " and then a comma-separated list of quoted values. That only works for a single value. Turning it into "IN (" plus a closing ")" after the loop works for one value and for many. The extra Condition[3] argument to the format call is unused, as before.

The second parser near the end checks kv.Length > 1 but reads kv[4], so any key with two to four parts throws. Requiring more than four parts matches the index it actually reads. Tests should cover these cases:
- a '§' list with a piece lacking '=';
- a three-part key whose prefix contains punctuation, which should be ignored;
- NULL at the start, middle and end of an integer list, and a list holding only NULL;
- a two-field OR search, where each field should get only its own value;
- a value containing &#39;, which should come out doubled inside the literal;
- EQUEL with one value and with three values;
- a key with three underscore parts in the second parser, which should be skipped without an exception.